There is no way today to record named timestamps from the running program and have something else watch them. I want code to be able to log a labelled moment, stamped from the injected clock, and a read-only observer (for example a UI) to see those entries in order and be notified as each one arrives.

The logging tests already act as their own IDateTimeSource: the test class has a settable Now, so I can move the clock between calls and check exact stamps. I am adding a LogTimestamps class backed by an ObservableCollection. It exposes two faces. ILogTimestamps writes entries and ILogTimestampsTracker exposes a ReadOnlyObservableCollection. Consumers can then watch the list but cannot change it. Both faces must resolve to the same object, or the tracker would show an empty list. I mark the class IContainerInstance for this. I still need to confirm that the DI registration treats that marker as a single shared instance across both interfaces.

The test resolves the tracker first and subscribes to CollectionChanged through INotifyCollectionChanged. It then resolves ILogTimestamps separately for each call, so it would catch a setup that hands out a new instance each time. It logs "first", advances Now by five seconds, then logs "second". It asserts the label/stamp pairs are in order with the exact clock values and that exactly two change notifications fired.